The flammable-substances dialog still depends on the DemoD01 demo project: its namespaces and its local query enum. That keeps the dialog from building or working without the demo. The dialog should stand on its own. Its grid should show the rows of the table named by the selected tab. The rows come from the database file the host window points to, or from the common substance base when the window gives none. A missing file or table should leave an empty grid rather than an error. Creating an object by class name should use the framework's standard create query.

Today the dialog imports four DemoD01 namespaces. It asks for a new object with eLocalQueries.eCreateObjectByClassName, a demo-specific enum. The constructor resets Result and calls refresh(), so once the demo references go, the dialog has to supply that refresh itself. For object creation I switch createObjectByClassName to telrara.Data.CQueryType.CREATE_OBJECT and keep the ClassName/Object parameters. I still need to check that whoever handles that query answers with an "Object" parameter the same way.

For refresh, each TabItem's x:Name is the table name. I take the path from the owner when it is a DBFlammableSubstancesDialogWindow and use its DBFilePath. Otherwise I fall back to db\ZennoRen.db through CCommonFunctions.getFullFileNameFromCommonApp. I could route this through DBManager, since it already wraps the substance database. But DBManager's open path can create a missing file and runs check_and_convert_db, which alters older files by adding columns. A dialog that only displays data should not do that. So I open a plain read-only SQLiteConnection and only read when File.Exists is true. Each column is copied onto the Customer property with the same name, found by reflection; columns with no matching property are skipped. Values go through Convert.ToString with the invariant culture, so numbers do not pick up the user's decimal comma. A missing table raises SQLiteException, which I catch so the grid just ends up empty. tabControl may still be null during construction, so I guard it with a null-conditional. The grid's ItemsSource is always assigned, even to an empty list, so stale rows never stay visible.

A test should cover three things. A table's rows should map onto Customer properties by column name. Unknown columns should be ignored. A nonexistent path or a missing table should give an empty list, not an exception.